Several public static fields and constants on Controller_StaticValues carry misspelled names: ckassName, cureentClass_QuickRace, cureentClass_QuickRaceFee and the TorphieReq_ForClass constants. There is also a private Dollar_GetPreb method. These names are hard to search for and easy to mistype, and tests and other scripts must repeat the typos. Callers should be able to use the correctly spelled names className and currentClass_QuickRace. Behaviour must not change.

Controller_StaticValues exposes ckassName, which Controller_BlackBar copies into its label every FixedUpdate. It also exposes cureentClass_QuickRace, which Controller_RaceManager2 reads in GetSpeedDeduction and in a later class/vehicle lookup for quick races. The TorphieReq_ForClassB/C/D/E constants also feed the gold-brick price tables, for example slot 3 of engineGoldBrickPrice_B_1 and slot 1 of engineGoldBrickPrice_B_2. Nothing is broken. The names are just wrong, and every consumer, tests included, has to copy the typo.

I will rename everything in place and not leave deprecated aliases behind. Static fields cannot be aliased cheaply. Two fields would split state, and a property wrapper would change how the menu test's "set Controller_StaticValues.className" command resolves the member, which probably works by reflection on the member name. That string-based lookup is the edge case: the compiler will not catch it, so the test strings have to change by hand. Everything else fails to compile until updated. That covers Controller_BlackBar, Controller_RaceManager2 including its doc comment, the Game test helper, the race and menu tests, and the doc comments that mention TorphieReq. The numeric values stay the same: 14, 28, 42, 56. The existing tests should pin this down. The class name shows in the HUD label, and quick-race class selection still drives the speed deduction of 28 for class B time trial at level 3.